When a record entry's task has been released on the server and a confirmation asks whether to take it over, choosing Cancel still deletes the local record copy. Cancelling should leave the local copy on disk and simply end the tap, so that users do not lose local work by declining.

In the error branch that asks the user to confirm the local obsolete-but-reassignable state, both answers currently call dataRecordService.DeleteAsync with LocalRecordId. When continueEditingLocalState is true, the code deletes and returns false, so InteractAsync carries on past error handling in the same tap. When it is false, the code deletes as well and then returns true. The comment even states that both answers delete. That makes Cancel destructive, which contradicts what a Cancel button implies. The fix is to drop the delete on the cancel path and only return true. The take-over path keeps its delete and its false return, and the comment gets updated to match.

I leave the return values alone because the meaning of true and false for InteractAsync is fine as it is. Only the side effect on cancel is wrong. A test should start a session, clear the task's RuntimeInstanceId, and submit the task to another recipient. It should then interact with the record again, answer "n" to the "Task changed elsewhere" confirm, and assert that the local record file still exists.